The drawing feedback misjudges speed and repetitiveness. A slow, hesitant scribble with the right hand and a quick single stroke with the left are not reliably classed as slow or fast. A stroke in one direction counts as repetitive instead of unique. The judgments should match what a player actually does. When the game runs headless, the host should also see on the console which feedback images appear and when they hide.

DrawingObserver compares each drawing against fixed ranges. The speed band is 0.5 to 2 and the repetitiveness band is 0.5 to 2. Those numbers do not fit what the observer measures. Speed comes out in squared lengths per second, so with the right hand moving 2.5 per second and the left 5 per second, the bands have to be set on that scale. I am shifting speed to 1 to 3. Then the right hand's strokes under 0.4 land as slow, and the left hand's strokes over 0.6 land as fast. Repetitiveness counts every direction at least once, so a band starting at 0.5 can never call anything unique. A floor of 1.5 (1.5 to 3) fixes that. I am leaving the length, time and curviness ranges as they are, and I will note both scales in comments so nobody "corrects" them back.

For visibility, I add a small component, built from BuildDrawingLog at the end of this setup, after the feedback holder exists. It logs the enabled displays and their frame numbers whenever that set changes, and logs "hidden" when the holder goes inactive. Tests should pin down two cases. An eight-stroke right-hand back-and-forth scribble should read as hesitant, repetitive, small and slow. One fast left-hand diagonal should read as unique, large and fast.